The component-group code in the main form no longer builds against the current form and the current mask engine library. It refers to status and progress controls that the form no longer has, and it uses an oversize enum member under a name the library does not provide. Separately, "find group of selected component" says a component is not part of a group even when it is. Groups are stored by reference designator, but the lookup compares against something else. The form should build, status and progress should show in the form's status area, and the lookup should find the right group.

Right now find_group_of_selected_component and draw_group_outlines write progress text through update_status_bar(status_bar, ...) and drive a progress control called mnu_brd_progress_bar. The form's status label and progress bar now go by lbl_status and pb_status. The sibling code that saves and creates groups is moving from Label_Status, ComboBox_groups and TextBox_GroupName to lbl_status, cbo_select_group and txt_new_group. So this file has to follow the same control names, or the partial class stops compiling. I keep passing the label to update_status_bar rather than setting .Text directly as the sibling file does. The helper's behaviour stays the same, and only its target changes, so I don't rewrite every call site.

The functional bug is in the lookup. create_new_group fills SectionMap with aComp.RefDes for each selected component. find_group_of_selected_component, though, sets group_name_of_selected_component from board_component.Name. Those values probably differ in general, so the compare against the group lists fails, and the user sees "<name> is not part of a group!" for a component that is plainly in one. Switching to RefDes makes the key match what was stored. The status message also prints that value, so the user now sees the reference designator they expect.

The Components call also passes "" as its last argument. The sibling create_new_group is moving from a prompt string to "*" for the same argument. I read it as a name pattern, and an empty pattern probably matches nothing, so the loop may never run at all. Using "*" makes both places fetch every selected general package component the same way. I prefer matching the sibling over inventing a separate filter, so that creating a group and finding a group see the same set of selected parts.

In draw_group_outlines, the Oversize call names EMaskEngineOversizeType.emeOversizeRound. The mask engine interop names that member emeOversizeTypeRound, so I use that spelling. The growth is still round, still group_gap per pass, and still three passes. The progress code divides idx by total_cids_len inside the loop and multiplies by 100.0. Maximum is still set to 100 first and Value reset to 0 after the transaction, so only the control reference changes there. When there are no components the loop body never runs, so the zero divisor is still never reached.

Some edge cases stay as they are. With several selected components, every loop exits on the first match, so only one group is reported. With nothing selected, the "not part of a group" message shows an empty name. I'm leaving those alone because they are outside this fix. I should still check that update_status_bar accepts whatever type lbl_status is, since it used to take status_bar. I should also check that no other file in the partial class still refers to the old control names or to the Name-based lookup.

For testing, I would create a group from two selected parts, then select one of them and run the find. The selected-group label should show that group, and the status text should name the part by its reference designator. Selecting a part outside any group should produce the "is not part of a group!" message with its refdes. Running draw outlines should report "Drawing Group Outlines", move the progress bar, leave it at 0 afterwards, and finish with "Finished drawing group outlines".